The field repository hard-codes the board dimension as a bare 9 in several places. These are the cell array allocation, the loops that visit every cell, and the coordinate bounds check. The same number is repeated across other game code. We want the board size defined in one shared place, so that the meaning is clear and every part stays consistent.

In FieldRepository, Initialize allocates Cells as a 9 by 9 array and fills it with nested loops bounded by 9. The method that gathers items of a given type walks the same 9 by 9 grid. IsCorrectCoord accepts a coordinate when it is at least 0 and below 9. If these literals ever drift apart, for example the allocation changes but the bound check does not, IsCorrectCoord could accept an index that is out of range. I'm replacing each of them with a shared FIELD_SIZE constant. The game controller, the field generator, the damage patterns and the falling logic do the same, so the whole project agrees on one value. Behaviour should not change as long as the constant is 9.

I'm not switching to Cells.GetLength. The other code indexes flat view lists as j * size + i and needs the number without holding the array. Other literals still need a look, such as the falling loop's starting j = 8 and the column pair 4 and 5. A test should check that IsCorrectCoord rejects -1 and FIELD_SIZE and accepts FIELD_SIZE - 1.